On the purchase order screen, entering an order number that does not exist and pressing its button shows "Type a Valid Order No & Try Again..". Nothing yet checks that the screen still works after that. A user who then clicks a line already in the grid should see that line's product taken up into the item box. The suite should cover this so the message does not leave the grid unusable without anyone noticing.

The purchase order tests save and reopen an order, take a GRN against it, check that typed GRN quantities keep the tax, and refuse an unknown supplier. None of them covers a lookup that fails. When btnOrderNo_Click is given a number it cannot find, the screen shows its message box. What state it leaves behind is the concern: a failed search might clear or lock the grid, or reset whatever g1_CellClick relies on. Then clicking a line would no longer fill txtIt, and a user would have to reopen the screen to go on. I want a test that pins down the behaviour the user expects instead of one that copies whatever the code does now.

I'll use the same helpers as the other tests. I add one line with product(6), quantity 4 and rate 10, and set txtOrderNo to "NONE" plus the run suffix so it cannot match a real order. Then I press btnOrderNo and click the quantity cell of row 0. I set CurrentCell first, because the handler probably reads it rather than only the event args. The test asserts that txtIt reads "PRODUCT " plus the id, and that the only message collected is the invalid order text. Checking the whole message list also catches any second popup the click might raise. I also update the class summary to mention the new case.